In Cart_with_Gold, the flag `b_Gold` is true while the cart runs empty in the forward direction, the opposite of what its name says. Anyone reading the toggle logic has to invert it mentally, which invites mistakes. It needs a name that matches its meaning, with behavior unchanged.

Right now `b_Gold` is set to true in `Init_AtStart`, in the same step that hides `m_Gold` and plays `m_Mover` forward. The doc comment on the field also says it is true while the cart runs empty going forward. In `IComplite`, after the two-second `w_delay`, the flag is toggled. When it becomes false, the gold is shown and the mover plays backward. So the flag really means "empty", and reading `!b_Gold` as "no gold" gives exactly the wrong picture.

I'll rename the field to `b_Empty` and update every use of it: the initial assignment, the toggle, and the condition. No values or branches change, so runtime behavior is identical. I'm not flipping the semantics to keep the old name, because that would mean inverting the initial value and the test, for no gain. The doc comment already fits the new name. The field is private, so other code probably isn't affected, but any serialized references would still be worth a look. A play test should confirm the cart still starts empty going forward and comes back loaded.